The TypeInfos overrides in the SkyrimSE implementation wrappers refer to Main.GameInfo without qualification. Inside the NetScriptFramework.SkyrimSE.Implementations namespace, "Main" can resolve to something other than the framework's Main class. The lookup should always reach the framework's game info so the wrappers build and report the correct type metadata.

Every wrapper overrides TypeInfos by calling Main.GameInfo.GetTypeInstanceInfos with a fixed index. For this factory wrapper the index is 1607. The short name "Main" depends on how C# resolves names from inside NetScriptFramework.SkyrimSE.Implementations. If any type or namespace called Main sits closer in scope, for example in SkyrimSE or in a generated type, it shadows the framework class. The call then fails to compile or binds to the wrong member. The fix is to write NetScriptFramework.Main.GameInfo in full. A using alias would be an alternative, but the file already spells out System.Collections.Generic in full, so qualifying the name matches that style.

The same one-token edit is needed in every wrapper. Many use expression-bodied overrides and this one uses a get block. The index arguments do not change. A test should check that the project compiles and that TypeInfos on a sample wrapper returns the same list as NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos for its index.